Particles on an emitter with Loopback enabled restart their keyframe timeline from keyframe 0 when they reach the last keyframe. This happens even when the particle has no lifetime (zero or negative). Such particles should end instead of looping, so they don't linger or cycle without end. The behaviour should be the same across all the layer updaters.

In NextKeyFrame, once a particle's KeyFrameIndex reaches the last keyframe, it returns false (the particle ends) only if Loopback is off or there are fewer than two keyframes. Otherwise it resets KeyFrameIndex and ElapsedTime to 0 and loops. Nothing in that branch looks at particle->LifeTime. So a particle whose LifeTime is zero or negative still loops whenever the emitter has Loopback. I want a non-positive lifetime to end the particle at the last keyframe, so I'll add it to the existing early-return condition rather than handle it elsewhere. I'll use <= 0 so that negative values are covered as well as zero.

Every layer updater has its own copy of this check, so each one needs the same guard. One copy uses an inverted form, which needs a matching `LifeTime > 0` term. Tests should check three cases. A looping emitter with at least two keyframes and LifeTime 0 should return false at the last keyframe. A negative lifetime should also return false. A positive lifetime should still reset the index and elapsed time to 0.